The file that declares IPermissionAssignmentRepository also defines the managed-path rename execution records and the audit page cursor. These are not part of the repository contract, so the file is hard to navigate and the types are hard to find. Move these types out into their own homes, keeping their names, shapes and behaviour exactly as they are. Callers, including PermissionAuditPage, must keep compiling and behaving as before.

Right now this file holds, after the repository interface, three types besides PermissionAuditPage. PermissionManagedPathRenameExecution is the rename request: organization, assignment, target path, actor, timestamp, correlation ID and expected rules. PermissionManagedPathRenameExecutionResult reports the source and target paths and the rewritten assignment, renamed folder and rewritten document counts. PermissionAuditPageCursor is a sealed record whose constructor throws ArgumentException unless the timestamp's Kind is Utc and the event ID is not Guid.Empty. I want to take these out of the interface file and define each somewhere easier to find, rather than just reordering them here, because the clutter comes from them being in this file at all.

PermissionAuditPage stays in this file and still takes PermissionAuditPageCursor? as its PreviousCursor. So the cursor's new home has to be in the same namespace, or this file needs a matching using. Otherwise the build breaks. The move has to keep the cursor's guard exactly as it is: the combined Kind and empty-ID check, the exception type and the message text. The comments explaining why both checks matter should move with it. I also need to make sure no type ends up defined twice. Existing tests probably cover the cursor. If not, a test should pin down that Local and Unspecified timestamps and an empty event ID each throw ArgumentException, and that a valid pair round-trips through OccurredAtUtc and EventId.